There is no test today that walks a CAD blade cut from start to end on a tilted section plane. The path runs from generating section points on a skewed plane, through recording nose and tail, to making the vectors point outward and computing the skew angle. A regression in any of those steps, especially when the plane is tilted or when profile vectors are mixed inward and outward, would go unnoticed. I want one test that covers that whole path together and checks the geometry that comes out.

The section pipeline has several parts that are already used together: BladeSectionPointsGenerator cuts a HostCADManager's BladeProfile with a plane given by PlaneAncher and PlaneVector, thins points by MinDistance outside a RadialZone around nose and tail, and exposes NosePoint and TailPoint. BladeSection then takes those points, UpdateNoseTailPointIndex locates them, UnifyVectorsDirection fixes vector sense, and CalculateSkewAngle reports tilt. Each probably has narrower coverage, but nothing exercises them in sequence on a plane that is not horizontal, which is where coordinate handling is easiest to get wrong.

I'll build a synthetic ellipse profile, 36 points with semi-axes 20 and 5 at z=0, so the nose and tail are known exactly at x=±20. Every third profile vector is flipped inward, so UnifyVectorsDirection has real work to do. The plane goes through (0,0,10) with its normal tilted 30° about Y. Every generated point should then satisfy z = 10 − tan(30°)·x. With NosePointPosition set to XPlus, the nose should land at x=20 and the tail at −20, and the nose point should carry PointType Nose. I'll pass the generator's NosePoint and TailPoint as the recorded points before updating indices, mirroring how real code feeds a section.

For the assertions I'll keep the count loose. Thinning with MinDistance 3 and a RadialZone of 4 should drop some of the 36 points but not most, so a range of 12 to 35 avoids pinning implementation details of the thinning. Outwardness is checked as a positive in-plane dot product of position (X,Y) with vector (I,J). That works because the ellipse is centred at the origin, and the z component is ignored. The skew angle should come back as 30 within 6 decimals. generateAsync is awaited with .Result and CancellationToken.None, which is acceptable in a test.